The editor refers to the four rotation values under a different set of names almost everywhere. The line editing form uses one spelling, the text and barcode forms use others, and the startup code that applies the saved default rotation uses yet more. Code written against one spelling does not match the others, and reading it means working out which names mean the same angle. I want every place that checks or sets a rotation to use one consistent set of names for 0, 90, 180 and 270 degrees, with no change in how lines, texts or barcodes behave.

The line editing form compares `objline.Rotation` against `RotationAngle.RotationAngle0`, `RotationAngle180`, `RotationAngle90` and `RotationAngle270` in five places. When it loads a line, 0 and 180 make the line display as horizontal, with the end Y copied from the start Y, and any other rotation makes it vertical. It then uses the same test to pick how the length is worked out: rounded, sign dropped. On save, 0 and 180 take the stored length from the X coordinates and 90 and 270 take it from the Y coordinates. Any other value keeps the number parsed from the length box. Finally, it rebuilds the end point from the start position and the length.

The problem is naming, not logic. Other forms refer to the same four angles as `Angle_0`, `Top`/`Right`/`Down`/`Left`, `Degrees_0`, `NoRot`/`Rot90` and `DegreeAngle_0`. These cannot all be members of one `RotationAngle`, so the callers have fallen out of step with the enum. I am settling on `Rotate_0`, `Rotate_90`, `Rotate_180` and `Rotate_270`. They say plainly what the value is, and they read naturally both in the switch statements that apply the saved default and in the comparisons here.

I could instead keep the old spellings as aliases with the same underlying values, or compare against integer casts. Aliases would leave every competing spelling alive, which is the confusion I want gone. Integer comparisons would drop the meaning the enum gives and invite typos. Renaming at each call site keeps the code typed and readable, and the compiler reports any place I miss.

Behaviour must not move. In every condition here I only swap the member names; the pairing of 0 with 180 and 90 with 270 stays exactly as it is. The fallback for a rotation outside the four listed stays as it is too, so the value from the length box is still kept. The conversions with 25.4 and 102.25 and the rounding of the length are untouched. The enum declaration itself probably needs a look to confirm the `Rotate_*` members exist and carry the same values as before. Anything serialised by name rather than by number would be affected by a rename, so I need to check how rotation is persisted.

Other files change along with this one. The managers that map the saved "0"/"90"/"180"/"270" configuration string onto an object need the new names. So does the barcode form that checks rotation to choose between the machine height and width when limiting bar height. That barcode form also switches `TipoDeCodigoVariableOFijo.FIJO` to `Fijo`, which is the same kind of cleanup. A successful build is the first check. Beyond that, a test should pin down three things: a line at 0 or 180 still loads as horizontal and saves its length from the X difference, a line at 90 or 270 uses the Y difference, and each saved default rotation string still produces the matching enum value.